The Matrix3D code has some clutter that makes it harder to read. Two places build a throwaway matrix only to replace it on the next line. The null checks in the Equals methods use an awkward cast. One comment refers to "objects" where it means Matrix3D. Vector3D's Equals methods have the same null-check style. I'd like this tidied up without changing any results.

In the constructor that builds the matrix from three rotations, M is first set to new Matrix3D() and then reassigned to R3 * R2 * R1 before anything reads it. The same thing happens in the angle-extraction code: M2 gets a fresh Matrix3D and is then overwritten by this * M.Transposee(). Those first allocations do nothing except cost an object and make a reader wonder whether the default state matters. I'll declare each variable at the point where it gets its real value. The rotation products and the row/element reads after them stay exactly as they are, so the numbers cannot change.

In both Equals overloads, the null test is written as (object)m == null. I'll write it as a plain m == null, and do the same in Vector3D's two Equals overloads so the types match. This is only equivalent if neither class overloads operator == in a way that would run here and recurse back into Equals. I need to confirm that before relying on it. If such an overload exists, the cast has to stay. I'll also fix the comment so it says the parameter can't be cast to Matrix3D. Tests should check that Equals(null) and Equals with a non-matrix object both return false, that equal matrices compare equal, and that the rotation constructor and angle extraction give the same values as before.